The project's scripts do not compile: many classes mark methods as `override`, including Unity message methods such as Update, Awake and OnDrawGizmos, and helpers like Main and OnTargetPathCompleted, when the class they inherit from has no matching virtual member. The scripts should build cleanly while keeping the same behaviour and leaving subclasses free to override these methods.

In PointFollowingPlanetCameraTravelling, Update, OnTargetPathCompleted, MoveCamera and OnDrawGizmos are declared `override`, but the compiler probably finds no virtual or abstract member with those signatures on PlanetCameraTravelling to override. The MonoBehaviour subclasses have the same fault: Unity finds Awake, Start, Update and the gizmo methods by name rather than through virtual dispatch, so `override` there is simply an error. I'll make each of these `public virtual`. That keeps the methods public and overridable for any subclass, and Unity still calls the message methods by name. Deleting the modifier outright would also compile but would close off overriding.

PlanetCameraTravelling needs a look first. If it does declare a virtual member with one of these names, switching to `virtual` would hide it rather than override it and change dispatch, with only a hiding warning to show for it. If it declares a non-virtual one, I'd get a hiding warning. The same check applies to AIBase for Update and HearsTarget. The test is a clean build with no new hiding warnings, plus a play-mode check that the camera still follows its path, that isTargetPathCompleted gets set when the path completes, and that the gizmos still draw while isPlaying.